The first time the track-selection screen opens, the difficulty it highlights does not match the stored one. The highlight shows the previously saved difficulty, but the stored value is then reset to Easy. The screen should show the same difficulty that is actually stored.

Right now LodTrackSel does its setup in Start. It sets `difficulty` to "Easy", writes that to PlayerPrefs "DifficultySel", and sets "Tracks" to "First". Start runs after the first OnEnable. LodChecker has probably already read "DifficultySel" by then and selected the saved value among easySelct, mediumSelct and hardSelct. The reset then happens afterwards, so the highlight and the stored value disagree until the panel is refreshed.

The smallest fix is to do the same initialisation in Awake. Awake runs once, before the first OnEnable, so the reset lands before anything displays it. I could instead make LodChecker re-read after Start, or drop the reset, but that would change what the screen defaults to. Moving to Awake keeps the reset and only fixes its timing. I still need to confirm which object LodChecker's OnEnable lives on, because Unity does not guarantee Awake-before-OnEnable ordering across different objects. I'll also replace the stale comment. A test should open the screen fresh with a non-Easy value saved, then check that both the highlighted button and "DifficultySel" show Easy.